Naming in the report definition and field collections still refers to fault groups, jobs and steps, which are leftovers that do not describe what these collections hold. Readers tracing how field changes mark a collection dirty are misled. The names should match the domain objects: definitions and fields.

In this collection, each field loaded from XML is subscribed to a handler called FaultGroup_UpdateStateChanged. That handler only sets UpdateRequired to true, so any change to a field marks the collection dirty. The behaviour is fine. The name is the problem: nothing here is a fault group, and the comment above the subscription already talks about fields. I'm renaming the handler to Field_UpdateStateChanged and updating the subscription together with it. Because the handler is private, the rename should stay inside this class, but I'll still search for any other references to it.

The TRDDefinition collection gets the same cleanup. Loop variables named TRDDefinition and Job, and parameters named faultGroup and faultGroups, all become definition or definitions. NextStepID becomes NextDefinitionID. That one is public, so its callers and the comment in GetNewDefinition need updating, and I should check for outside users. No logic changes, so existing tests should pass without edits. It would be worth one test confirming that a field change still sets UpdateRequired.